The exception-handling fallbacks in this facade wrapper write their return values wrapped in needless parentheses, such as return (-1) and return (0). This clutters otherwise simple code and departs from the usual C# style used elsewhere. The returns should read plainly, with no change in behavior, so the code is easier to read and lint-clean.

Several methods here share the same catch pattern. On a PyInterruptContextException they return a sentinel, and on any other System.Exception they first call ExchangeHost.ReportException(ex) and then return the same sentinel. Two of the methods use -1 as the sentinel and two use 0. Each of these returns wraps a literal in parentheses, which does nothing in C#. I want to drop the parentheses and leave the values and control flow exactly as they are. A broader refactor is tempting, such as pulling the repeated catch blocks into a shared helper. I'm not doing that, because it would change the structure and is out of scope for a cleanup that should change nothing at runtime.

There are no edge cases. Unary minus on a literal parses the same with or without parentheses. The same pattern probably appears in other wrapper files, and those need a look so the style stays consistent. No new test is needed beyond the existing suite still passing. If anything, a test could confirm that the error paths still return -1 or 0 and still report the exception.